The test host that builds the gallery scene leaves the like, download and share icon sprites empty on the gallery item prefab, the full-screen view and the users-list header. In the real scene these views swap between "on" and "off" icons. Under the host they probably swap nulls or fail when a like or share state changes. The host should give each of these views real, distinguishable on and off sprites. That lets the new gallery journeys (buying slots, rankings, liking) run the same paths as the game and check which icon is shown.

The host already wires several things itself. It gives GalleryViewItem its click Button, gives GalleryViewFullScreen its profileView and buttons, and gives UsersListHeaderView its userInfoView and like button. It never sets the sprite fields the views use to show state: sptLikeOn/sptLikeOff and sptDownloadOn/sptDownloadOff on the item, sptShareOn/sptShareOff on the full-screen view, and sptLikeOn/sptLikeOff on the header. When a view assigns one of these to an Image, the image probably ends up with no sprite. A test then cannot tell liked from not liked, and a view that reads the sprite could throw.

I could null-guard inside the views. But those are game code, and the host's job is to build what the scene would have. So I set the fields where each view is created, chaining onto the existing Set calls for the full-screen view and header and adding a Set chain on the item. Each sprite gets a Blank with its own name, such as like_on and like_off. That keeps them distinct, so a test can compare an Image's sprite name, not just check that it is non-null. The item prefab is cloned for each entry, so setting the sprites once on the prefab should reach every row, though I want to confirm that Instantiate carries those serialized fields.

A test should tap like in the full-screen view and on the users header, then assert the like image switches between the like_on and like_off sprites. It should also check the share icon reflects the share state, and that EngineHost.Exceptions stays empty, as the new J29 and J30 journeys already do.